When a zone is removed, or all zones are removed, the zone's objects stay behind in the object list, and the object map window keeps showing them. The editor then shows objects from zones that are no longer loaded. Removing a zone should also drop its objects from every object view.

When a zone is removed, or all zones are, the code calls RebuildRoomList and invalidates the map. It never rebuilds the object list, so ObjList keeps the objects of zones that are gone. The object map form, if it is open, is not told either. The fix is to call RebuildObjList next to RebuildRoomList in both removal paths, and to call ObjMapForm.UpdateFromMain when that form exists. I could drop objects by hand zone by zone, but the room side already rebuilds from ZoneList. Rebuilding keeps both lists tied to the same source.

The existing test for removing the selected zone and all zones loads only rooms, so it cannot catch this. I'll change it to also copy 34.obj before loading 34.wld. It should assert that ObjList is empty after zone 34 is removed, leaving only zone 35. Then it reloads 34.wld and removes all zones, asserting that ObjList is empty again. The reload makes the second check prove something.